The active signal set code has confusing local names that make it easy to misread. In the subset method, the value computed from the start of the vertical selection is named as if it were an end, and the reverse. The append method's return flag is called just "b", and the max-queue helper stores a field in a temporary only to return it. I want these read clearly, with behaviour left exactly as it is now.

In the subset method, the normalised yStart is scaled by MinMax.Range and offset by MinMax.min, then stored in yEnd2. yEnd goes the same way into yStart2. Those two are passed to signal.Subset in the order yEnd2, yStart2, so the lower bound goes first and the upper bound second. The names suggest the opposite. Swapping the expressions to fit the names would change which bound Subset receives. So I leave the values and their order alone and rename them yLow and yHigh for what they hold. That holds when yStart is no greater than yEnd and the range is positive, which is probably what callers pass. If a caller passes them inverted, the call behaves as it does today; only the name is wrong in that case. In AppendSignals, "b" is true only when signals.Count equals added_signals.Count, and it is both the guard and the return value. I rename it countsMatch. ComputeMaxQueue copies fftMaxWindowSize into a local and returns it, ignoring hertz; returning the field directly is the same.

Nothing outside this file should need to change: all renamed names are locals, and no signature changes. A test should confirm nothing changed. Subset should still pass signal.Subset the scaled yStart value first and the scaled yEnd value second. AppendSignals should return false when the list counts differ and true when they match. ComputeMaxQueue should return fftMaxWindowSize whatever hertz is given.